In the invite list's build loop, the freshly instantiated invite menu row sits in a local named `gameObject`. That name reads like the component's own `gameObject` property, which makes the loop hard to follow and easy to misread. Give the local a name that says what it holds, and leave behaviour unchanged. Other list-building scripts get the same cleanup.

In `BriterenInviteList`, for each entry whose value is found in `NonPlayID`, the loop instantiates `InviteMenuPrefab` into a local called `gameObject`. It parents that object under `InviteList.transform`, sets the local scale to one and the local position to zero, and fetches its `BriterenInviteMenu` component. At the end of the branch the object goes into `ObjectList` and the component into `ScriptList`. Because this is a MonoBehaviour, the local shadows the inherited `gameObject` member. Anyone skimming the loop has to stop and check which object each line touches, and a later edit could easily pick the wrong one.

I'm renaming the local to `inviteMenuObject`. Adding a `this.` prefix would not help readers, and pulling the setup into a helper is more than a rename calls for. The name appears only on the setup lines and in the `ObjectList.Add` call, so those are the only uses I need to change. The middle of the branch works through `component` and does not need touching. No test should see any difference: the same rows are created, parented and registered in both lists. The related scripts get matching names in the same pass.